The "Other options" button on the scraper form does nothing today, so users cannot change settings such as saving only listings that have a phone, or the URL filter patterns, while a session is open. Clicking it should open an editor for the session's settings. OK keeps the edits, saves them with the session and applies new URL filters at once. Cancel leaves everything as it was.

The settings dialog class exists, but the form's "Other options" button has no click handler, and the dialog has no way to take the session's AppSettings. The first thing I'll do is wire BtnOtherOptions to a handler that opens the dialog on Session.Cfg. If the OK result comes back, the handler calls SaveSession(false) so the choice reaches the session file, then calls InitFilterUrl so filtering changes right away. One easy option is to bind the live Cfg object straight to a PropertyGrid. I won't do that, because Cancel could then not undo edits made in the grid. Instead the dialog edits a JSON round-trip copy, and on close with OK it populates the real object from that copy.

There is a catch with FilterUrls. InitFilterUrl splits at "\r\n", but Mono's multi-line editor separates lines with "\n". So on OK I normalise every line break to "\r\n". The dialog needs a PropertyGrid exposed as Settings so tests can reach it. The test should drive the modal dialog from a timer. It edits the copy, presses Cancel, and asserts Cfg is unchanged. It then presses OK and asserts that the session file holds IsSaveOnlyHasPhone, that FilterUrls now uses "\r\n", and that a listing matching the filter shows "403 Blocked".